The definition picker dialog in WelviRo wraps each feed definition in a private row class called Common2. That name says nothing about what the class is. Anyone reading the selection handler, the double-click path or Choose_Click has to go find the nested class to learn that Common2 is the grid's row wrapper around a FeedDefinition. Please give the class a name that says it is a definition row, and update every place that uses it. The dialog's behaviour should not change at all.

The dialog keeps an ObservableCollection of Common2 as the grid's ItemsSource. The refresh code fills it by wrapping each definition. The selection handler and Choose_Click pattern-match DefinitionsGrid.SelectedItem against Common2 to get back the underlying FeedDefinition. The double-click path checks `item is Common2` before it routes through Choose_Click. The nested class itself is a small read-only wrapper that formats Name and the other fields for the columns and the detail line. Nothing about the name Common2 is wrong for the compiler. It is just unclear, and the doc comment has to do all the explaining.

I'll rename the class to DefinitionRow. That matches its doc comment and reads naturally next to `row.Definition`. I'm doing a plain rename rather than adding an alias or splitting the class. The class is private and sealed, so every reference is probably inside this file. Those references are the collection's generic argument, the construction in the refresh loop, the three type checks and the constructor. Each one has to change together, since any leftover Common2 would no longer name a type and the file would not compile. I'll check that the XAML doesn't refer to the type by name. Binding paths like Name should only depend on property names, which stay the same.

Edge cases are about keeping behaviour unchanged. An empty list still shows EmptyText. Clearing the rows still disables Choose and blanks DetailText. A double-click still counts only on the row that is already selected. A test should open the dialog with a couple of definitions and select one. It should confirm that Choose enables, and that clicking it sets SelectedDefinition to that same FeedDefinition instance with DialogResult true.